Writing a value at or near the top of a channel's absolute range can produce an ADC count that does not read back correctly. Writes should stay within the span where reading the count returns the intended value, so that output values round-trip reliably.

TranslateReadingToBytes clamps the reading to AbsoluteRange first. It then computes the count as _max times reading over ReferenceRange, divided by 10.0 over (ReferenceValue / 1000), and packs it into two little-endian bytes. Those bytes are reversed for big-endian devices. Clamping the reading alone does not bound the count. Depending on ReferenceValue and ReferenceRange, a reading at the top of AbsoluteRange can still yield a count above the span that reads back correctly. I want that ceiling to be 43690.

I'll cap the integer count right after it is computed. Reworking AbsoluteRange per configuration would take more than the change needs, and capping the count bounds every case the same way. I'll also update the comment so it mentions this cap. There is no lower cap here, so negative counts still depend only on the reading clamp. That is probably worth a look. A test should check that a reading at AbsoluteRange.Maximum produces bytes for at most 43690, in both byte orders, and that in-range values are unchanged.